The building statistics sheet and the fee invoice produce incomplete documents. On the statistics sheet, the promoter's and technician's phone numbers do not come back reliably after saving, and the generated sheet should also carry the number of attached dwellings, the two durations in months, and the PEM in euros taken from the basic project's budget. The invoice should give each architect assigned to it a row with name, registration number and NIF, and each listed work a row with its description and amount. The works should also reload in their order.

The current test for the statistics sheet only ticks two radios and fills the surfaces, saves through WinButton1 and WinButton3, reopens, and checks that 250 and 600 survive in the form and in the generated document. The invoice test checks only the invoice number and the client's name, including that the surname is not doubled. Neither test looks at the fields that are probably still missing from the output: the phone boxes TextBox196 and TextBox195, the attached-dwellings box TextBox3, the month fields tb61 and tb62, the PEM, the architect rows, and the work lines. I want the tests to cover all of these, and then to fix whatever they show is missing.

The PEM is not typed on the sheet. It comes from the basic project's budget. So the test first opens LinkLabel30 under lb_proyecto_basico, ticks the radio named Quavirix_orzamento_valores (the name is unclear, but that is the control), writes 48000 into tb1 and saves with btn_grabar_datos. Only then does it open LinkLabel26. This checks that the sheet reads the value that is actually saved rather than some default. I check the document text, not only the boxes, because the fault is likely in how the document is written.

The expected strings are exact RTF fragments: the double space after "promotor:" and "t\'e9cnico:", the trailing space after "adosados  5", "(meses):  2", "(meses):  14" and "(euros):  48000". The é is escaped as \'e9, so the assertions have to use that form. Two fragments start with "(meses):", so checking only "2" would also match "250". Including the separator and the trailing space makes each check specific to its own field. I also assert that both phone numbers appear in the reopened form, so saving and loading are tested separately from writing the document.

For the invoice, I add two architects to Agentes_LOE with Colegiado_Cod filled in, and link them to frm_FacturaHonorarios under Control_lista_axentes_arquitecto. The link uses a SELECT over id > 1, because the client inserted first is id 1. The document must contain one row per architect, with name, code and NIF separated by \cell. This catches both a missing row and the two architects being merged into one row.

The work lines are added through link_anhadir. LinkLabel does not let a test click it directly, so I call the protected OnLinkClicked through reflection with a LinkLabelLinkClickedEventArgs built from Links(0). That needs System.Reflection imported at the top of the file, which I still have to check. After each click I take the last control in Panel3 as the new row and fill its tb_desc and tb_valor. After reopening, I expect Panel3.Controls(1) to be "Direccion de obra" with 800. That depends on rows being reloaded in the order they were saved, and I am not sure the loading code guarantees this yet, so it needs a look.

In the basic project tests I also pin down the order of the plot description: each label is followed by its own text, then the surface sentence, then the north and west boundaries. The indices must be found and in ascending order, which shows a label printed away from its value. The production fixes in the document writers and the save and load routines follow from whatever these assertions show to be wrong.